The battle tests only cover some of the game's battle modes. Three modes are never played from the lobby through a finished fight: the event arena against computer opponents, the dimension rift, and the weekly daily missions. So a regression in how any of them is entered, loaded, fought or reported would go unnoticed. Each of these modes needs a test that starts from the lobby, reaches the battle the real way, wins it, and checks what both the client and the test server record afterwards: points, cleared stages or used entries, and the result panel.

The battle tests already drive modes from the lobby to a result using the Game harness, the in-process test server and Battle.Lay/HoldAttack. The event arena, the dimension rift and the daily missions have no such test. Each has its own entry path and its own bookkeeping at the end: arena points, a cleared rift stage, a spent weekly entry. Nothing checks any of that today. I want one end-to-end fact for each mode, written in the same style as the tests around them.

For the event arena, the team has to have five heroes. I add two heroes in groups 4 and 5 through the ToLobby setup hook. I set the server's EventArenaNo to 7 with realtime off and renew the data until IsOpenEvent is true. Then I go through the real UI: the arena button, the ready scene, selecting every hero, single search, waiting for matchRoot, and start. The battle is a tag-team fight on the common AI. A single HoldAttack will not carry through, because the press probably ends when a hero tags in or control is taken away. So inside the StepUntil loop I press again whenever ClickSkill.isNormalPressing is false and control is enabled, and I give it a generous step budget. I assert the stage is 201 of type BattleWorld, that the result is a win, and that the result panel shows victory with "+20". The points have to match on both sides: the client's myRank_ and the server player's EventArenaPoint.

The dimension rift opens only after its unlock stage is cleared. I mark Global.constant.DimensionRiftUnlock as cleared on both the server player and the client's stagePlayInfo. The hidden stage screen has to be opened, left, and opened again, the same way ModesTests does, before its list is usable. Then comes the real sequence: search, open, confirm the popup, enter, pick the single stage in the select popup, press battle, and start on the ready screen. I wait until exactly one mob is alive, hold attack, and wait for FinishOk. I check stage 70101 of type DimensionRift with active group 1, a Clear result, the server recording 70101 as cleared, and the result panel appearing.

For the daily missions, the first chapter depends on the day. I pin DayOfWeek to 1 on both the server player and the client. I also clear UnlockWeeklyStageId so the weekly stages open. From the stage list's daily tab the first entry should be stage 30101. Then ready, start, and the same fight as the rift. Besides the clear, this test pins the ticket accounting: the week has two entries, so afterwards both the client's WeeklyDungeonTicketCount and the server's WeeklyTickets must read 1. That catches a client and server that disagree about spending the entry.

These tests probably rely on server and test-harness support in other files: EventArenaNo and EventArenaRealtime on the test server, EventArenaPoint and WeeklyTickets on the server player, and the finish handlers for these stage types. If any of those is missing it has to be added alongside, and I still need to check each one. The step budgets of 1200 to 20000 are ceilings, not expectations. If a wait hits its ceiling, that should point to a real stall rather than a slow machine.

Each test asserts the stage type, and the arena and rift tests also the stage, once the battle has loaded. That way, a wrong route in the UI fails early with a clear message instead of timing out later inside the fight.